Reading named values from a CommandArguments is done today through a two-letter accessor, DL, whose meaning is not clear from its name. Call sites in the OAuth token request, association and navigation building, search, metadata parsing and etag handling are hard to read and review, because nothing tells the reader that DL looks up a variable by name. The goal is a descriptive name for this lookup across the provider, with no change in behaviour: the same keys still yield the same values.

In RequestAccessToken, args.DL and Context.DL read "granttype", "authmode", "AuthToken", "AuthSecret" and "CallbackUrl". Each one is guarded by StringHelper.GD, and when the value is present it is copied into GrantType or into RequestData through AI, except "authmode", whose value is compared case-insensitively and mapped, so that "web" is stored as "Web". The same accessor shows up in many other files, for keys such as "fromtable", "etag", "rows@next", "directurl", "QueryOptions" and "sortcolumns". The lookup itself is fine. The problem is only that DL hides what it does.

I plan to rename the accessor on CommandArguments to GetVariable and update every caller in one pass, rather than adding an alias and letting both names live side by side. A single name avoids two spellings for one operation. The rename is mechanical, so behaviour must stay identical. That includes the odd empty-key lookups GetVariable(""), used by the association method override and the metadata URL override, which keep exactly their current semantics. Files not yet touched that still call DL will fail to compile once it is gone. That makes the compiler a useful check, though I still need to grep the whole project, including anything reached through reflection or string names.

Other short names in this file, such as AI and GD, stay as they are for now. Renaming those is a separate job. No new logic needs its own test. Existing tests should confirm that an OAuth request still carries granttype, authmode "Web", AuthToken, AuthSecret and CallbackUrl when they are supplied. They should also confirm that a missing granttype leaves the configured GrantType in place.